Measurements that search along a joint segment for the shortest or longest cross-section, such as a waist or hip width, come out wrong. The walk from the start joint toward the end joint often stops well short of the end joint, especially when the segment is close to vertical or horizontal. The reported 3D centre is also placed where the walk stopped, not at the cross-section that was chosen. The walk should cover the whole segment, and the centre should sit on the cross-section whose width is reported, so the width and its position agree.

The loop steps extendedEndPoint from the start joint toward end2DPoint. At each step it measures the cross-section at ninetyDegreeGradient and keeps the shortest or the longest one, depending on isShortest. incrementX is true when the segment runs more along x than along y, so it names the axis the walk advances on. The loop keeps going only while the point stays inside the texture and its rounded x and its rounded y both differ from those of end2DPoint. Because the two tests are joined with &&, the walk stops as soon as either coordinate matches. On a near-vertical segment the start and end joints can share a rounded x, so the walk may stop at once or after a few pixels. Many cross-sections are then never measured.

To fix this, the stop test should look only at the axis the walk advances on. When incrementX is true it compares the rounded x values, and otherwise it compares the rounded y values. The other coordinate drifts by the gradient and can land on the end's value at any point, so it says nothing about whether the walk is done.

The second problem is the centre. After the loop, newStart2DLength is the distance from start2DPoint to extendedEndPoint, which is simply where the walk ended. It has nothing to do with where the kept width was found. Even with a correct stop test, the centre would sit at the end joint or at the texture edge. I will add a widthCenterPoint. It is set to extendedEndPoint whenever the width values are set: in the branch that records the first real cross-section and clears isLine, and again each time a shorter or longer section replaces the current one. The proportional mapping onto the 3D segment then uses widthCenterPoint, and the existing start3DLength / start2DLength scaling stays as it is. I would rather track the point as it is chosen than work it out afterwards from widthStartPoint and widthEndPoint. Those points are clamped to the texture, so their midpoint can move off the joint line near the edges.

For edge cases, I will start widthCenterPoint at start2DPoint. If the loop never runs, or never records a section, the centre falls back to the start joint rather than an unset value. When the walk leaves the texture before reaching the end, the centre still follows the best section found so far. The comment above the mapping, which talks about where the walk stopped, has to be reworded to describe the kept cross-section.

A test should build a synthetic silhouette with a known narrowest band between two joints, such as the torso shape in the body tests, which probably narrows at the waist. It should check that the shortest width matches that band and that the returned centre lies at its height, not at the end joint. A second case should use a perfectly vertical segment, where start and end share an x, to pin down that the walk now runs the full length.